Labels on the examination document pack form that take their value from another surface field are not being filled. When a saved item is opened, these labels stay empty. Where a label adds up or converts values from other fields, the number source always counts as zero and the text source never parses, so the label shows nothing useful. Labels should show the values really stored in their source fields. This should work for a saved item and for a new item created under a parent item, so users see the same data the related records hold.

Right now, the surface-relation branch in the label pass only runs when `surfaceItemId == "0"`, so it runs only for a brand-new item. The comment there says so openly: a saved item's label value is left empty. That is backwards for what users need. A saved item has stored data to look up, and a new item with nothing behind it has nothing to read. I want the branch to run for a saved item (`surfaceItemId != "0"`) or for a new item that has a parent (`base.ParentSurfaceItemId > 0`). A new item with no parent still skips it, which is correct because there is no source to read from.

The second problem is inside both loops that walk the source fields (`drs`). `labelValueTemp`/`fldValueTemp`/`fldValueNumTemp` in the relation branch, and `labelValue`/`fldValue`/`fldValueNum` in the later pass, are declared with defaults and then read straight away. Nothing ever assigns them. The existing comments admit this: a number source gives 0 with a successful parse, and a text source fails to parse, so no lookup runs. Making the branch run more often would not help on its own. The values have to be loaded from stored field data first.

The file already uses `xData.GetTypedByCriteriaSpecific` for typed lookups, so I will use it the same way here. I query `oSurfaceFieldData` on surfaceId, surfaceFieldID and surfaceItemId. The surfaceId comes from the `drs` row, the field id is `recId2`, and the item id depends on the pass. In the relation branch it is `sfd.surfaceItemId`, which is probably the related item reached through the link. In the later pass it is `_surfaceItem.recId`. I take the first matching row and `break`, since one field on one item should have a single stored value. I copy `surfaceFieldValueChar`, `surfaceFieldValueNum` and `surfaceFieldValueDecimal` into the temporaries, and the existing number/text handling below then works on real data. I won't touch that handling.

Edge cases. If no row is found, the defaults stay as they are, 0 or empty, so the old behaviour is the fallback. In the later pass a new item has `_surfaceItem.recId` of 0, so the query probably finds nothing. I still need to check whether a row with item id 0 could exist by accident. A null `surfaceFieldValueChar` would now reach the text handling. I should confirm that code tolerates null, or coalesce it to empty. The read-only label path that hides its "srt" view label is outside this work and should stay as it is.

Tests should cover four cases. First, a saved item whose linked label shows the source field's stored text and number. Second, a new item with a parent item that is filled from the related data. Third, a new item without a parent whose labels stay empty. Fourth, a computed label whose number source contributes its stored value, not zero, and whose text source is parsed and then looked up.